The dashboard feed controller fetches and returns whatever http or https address it is given. That includes hosts that resolve to loopback, private or link-local ranges, and any redirect the remote server issues is followed silently. As a result, the dashboard can be used to read responses from machines on the server's own network. Feed addresses on local or private networks should be rejected with a clear error, as unsupported schemes already are. A feed server must not be able to bounce the request to another location.

Right now the action parses the URL and throws an ArgumentException on the "url" parameter when the scheme is not http or https. It then builds an HttpWebRequest with GET, reads the whole body and returns it as a text/xml ContentResult. Nothing looks at where the host actually points. A name like localhost, a bare 10.x or 192.168.x literal, or a public name that resolves privately is all fetched the same way. HttpWebRequest also follows redirects by default, so even a vetted host could send the request elsewhere.

I'll resolve feedUri.DnsSafeHost with Dns.GetHostAddresses and reject the request if any returned address is internal, throwing the same ArgumentException style so callers see a consistent failure. IPAddress covers loopback, IPv6 link-local and IPv6 site-local. There's no built-in check for the IPv4 private ranges or IPv6 unique-local, so I'll check bytes directly. For IPv4 that means 0/8, 10/8, 127/8, 169.254/16, 172.16/12, 192.168/16 and 100.64/10. For IPv6 it means the unspecified address and fc00::/7. IPv4-mapped IPv6 addresses have to be unwrapped to their last four bytes and checked as IPv4, or ::ffff:127.0.0.1 would slip through. For redirects, turning off AllowAutoRedirect is much simpler than following each hop by hand and re-resolving it. The catch is that a feed behind a redirect will no longer load. I still need to check what a 3xx response then produces through GetResponse and the reader.

Tests should cover each range boundary. 172.16 and 172.31 should be rejected while 172.32 passes, and 100.64 rejected while 100.128 passes. They should also cover ::1, fd00::, fe80::, mapped forms like ::ffff:10.0.0.1, a public address still passing, and a redirecting server not being followed.